The application never offers updates: the check always ends with no update found, so the update notice and the update manager never appear, even when a mandatory version is out. Users on older builds should be told about optional updates and required to install mandatory ones. The updater also has to load under Mono, where WPF is missing, so AddWindowsMessageHook must not require the WPF Window type in its signature. It should also be possible to check how the update manager is launched (its path and switches) without actually starting it.

Today AddWindowsMessageHook takes a Window, and both the contracts interface and the monitor's MainWindowReference use that type. Because Window lives in the WPF assembly, loading the updater where WPF is missing (as under Mono) can fail as soon as the types are resolved, even if no message hook is ever added. I plan to declare the parameter as DependencyObject, the WindowsBase base type, and cast to Window only where WindowsMessageDispatcherNativeMethods is built. That way WPF is needed only when a hook is actually installed. Typing the parameter as plain object would also avoid the WPF reference, but it gives up more type checking than it needs to. The null check stays the same. Passing a DependencyObject that is not a Window now fails with a cast exception instead of a compile error. The interface and the MainWindowReference property have to change in the same way.

StartUpdateManager currently builds the update manager's path, formats ApplicationUpdateDefaults.UpdateManagerSwitches, logs, and starts the process all in one method. Now that real update checks can lead to launching it, I want the ProcessStartInfo built in a separate internal static method. StartUpdateManager keeps recording lastUpdatePriority, logs the same message using the start info's FileName and Arguments, and starts the process as before. UseShellExecute stays false.

A test should check that the returned start info points to the update manager file in the application executable's directory. It should also check that the arguments contain the executable path, the update option and the messaging flag in the order the switches format defines, and that UseShellExecute is false, all without starting any process.